On this toggle component, the navigation setup that the base class does during Awake has no effect. The base reads the Toggle through the overridden Control property before the component has fetched it, so it sees null. The Toggle's navigation should be configured correctly when the object wakes up.

Right now Awake calls base.Awake first and only then fetches mUIToggle and mToggle with GetComponent. The overridden Control property hands back the Toggle that Awake fetches. The existing comment says the base writes to Control.navigation. At that moment mToggle is still unset, so the base is working against null. Depending on how the base guards that write, it either throws or quietly skips the navigation setup.

The simplest fix is to fetch both components before calling base.Awake. Then Control already returns a real Toggle when the base touches it. I could instead make the Control getter fetch lazily, but keeping the fetch in Awake matches how the code already works. I'll also update the comments on Control and in Awake so they describe the new order.

A test should instantiate the object and check that the Toggle's navigation matches what the base sets in Awake. It should also check that no null reference is raised. Other subclasses that override Control and fetch their control after base.Awake probably have the same ordering problem and still need a look.